Static game-message events keep calling the time-prize window after it has been destroyed, for example across a scene reload. This can fail on dead controls or fire handlers twice once the window is recreated. Also, the type-2 status text leaves out its description.

The time-prize window hooks its handlers onto the static MessageLogic events event_DecodeMsg_2_50, event_Prize, event_LoginGame and event_ClearGame, and never unhooks them. Because those events are static, they keep the destroyed instance alive. The next message then runs a handler against a dead LabelDesc, and a recreated window probably receives every message twice. The base UIWindows.OnDestroy is private and non-virtual, so the window has no proper place to clean up. I will make it protected virtual and override it here. The override must call base.OnDestroy so the ListWindows entry is still removed, and then use -= for all four events. Removing a freshly built delegate works because removal matches on target and method. Removing a handler that was never added does nothing. I will not detach in SetVisible(false), because a hidden window probably still needs these messages. Other windows need the same treatment.

Separately, the type-2 branch builds LabelDesc.text as "0/" + GameConfig.Cost_PlayGame and drops the desc argument it receives. I will append desc to that text.

A test should destroy the window, raise each event and check that no handler runs. It should then recreate the window and check that each handler runs exactly once. It should also check that a type-2 message puts desc into the label.